When an invalid date is typed before the '_' in an inpatient document entry, the check that should show the "请修改 '_' 前面的日期…" message only fires if the machine's short date format is "yyyy-MM-dd". On other cultures the bad date slips through. The check should behave the same on every locale.

Right now `DateTime.TryParseExact(upDate.Pxrq00, "yyyyMMdd", …)` writes into `temp`. When the parse fails, `temp` is left at `DateTime.MinValue`, and the code spots that failure by comparing `temp.ToShortDateString()` with the literal "0001-01-01". `ToShortDateString` follows the current culture's short date pattern, so a locale with slashes, a different field order, or two-digit years never produces that string. On such machines a failed parse goes unnoticed, no message box appears, and the code runs on with the MinValue date.

I'll compare `temp` with `DateTime.MinValue` directly, because that value is exactly what the failed parse leaves behind, and no culture takes part in the check. Using the boolean that `TryParseExact` returns would also work. I'll keep the current structure and only change the condition. An input that really parses to 0001-01-01 would still count as a failure, which was already true before. A test should feed in an invalid `Pxrq00` under a non-ISO culture and confirm the warning path is taken.